The scripted-input runner accepts a three-word form, "tap PATH METHOD". That form does not tap anything. It finds a method by name on the object's components and calls it directly through reflection. This skips NGUI's real press/click sequence, so a script can pass even when the on-screen button is not wired up or could not be reached by a player. Scripts should drive the UI the way a user would. Please drop the method-calling form of tap, keep the plain "tap PATH", and make the usage message match the commands that remain.

Today the command dispatcher treats "tap" two ways. With two words it runs the Tap coroutine, which sends the press events the way UICamera does: OnPress(true), then a frame later OnPress(false), UICamera.onClick and OnClick. With three words it calls Call(At(words[1]), words[2]). Call walks the object's MonoBehaviours and uses the Method helper to find a method with the given name. That method takes either no parameters or one parameter that is a GameObject or a Component type. Call supplies the object or the matching component, builds a fake UICamera.currentTouch, invokes the method, logs any TargetInvocationException, clears the touch and calls TouchEnded. So the three-word form is a shortcut straight to a handler, not input.

That shortcut is the problem. It checks whether the handler runs, not whether the button works. It ignores colliders, enabled state, and whether the button's event delegate actually points at that method. A test built on it can stay green after a button breaks. It also exercises a code path that the real tap path never goes through: the fake currentTouch and currentCamera setup, and a reflection search for parameter types. That is extra surface to maintain for no real coverage.

I could harden Call instead, for example by resolving the method through the button's configured callbacks. But once a script can name the handler, the honest version of that is simply Tap, which already delivers the events NGUI delivers and lets the button route them itself. So I am removing the three-word branch, Call, and Method outright. With them gone, nothing else in the file uses System.Reflection, so that using directive goes too. TouchEnded stays: Call was one caller, but the touch and tap paths probably still use it, and I will confirm that before compiling.

Edge cases: a script line "tap PATH METHOD" will now reach the final else and Fail with the usage text. That is the desired loud failure rather than a silent change in meaning. The usage string must stop advertising "tap PATH [METHOD]" and list "tap PATH" alongside wait, wait-for, touch, drag, type and screen. Existing scripts that relied on the method form will need to be rewritten to tap the actual button. Some may uncover buttons that never responded to a real press. I should grep the script assets for three-word tap lines before landing this.

A test should show three things. First, "tap PATH" on a button still fires OnPress and OnClick in the same frame order as before. Second, "tap PATH Something" now fails, and the message lists "tap PATH" without the method option. Third, the other verbs still dispatch as before, since only the tap branch and the message change.